The per-device session store for the 3CX web API is named ConnectionСollector, but its second "C" is a look-alike non-Latin letter rather than the ASCII C. Typing the name normally does not resolve, searches miss it, and it trips up anyone reading or extending the TCX code. Rename it to a plain-ASCII ConnectionCollector everywhere it is referenced, including the tests, without changing how connections, cookies or base URLs behave.

Today the static class that keeps per-device base URLs and session cookies behind a single lock is spelled with a homoglyph in place of the Latin "C". Every caller has to use that exact character: TCXConnection's constructor and its cookie reload, credential loading and cookie storage; the worker code that checks HasConnection and IsConnected and calls ResetData once the reset counter passes COUNT_TO_RESET; the controller's ResetConnection action; and the tests here that seed a fake PBX URL and cookie for device IDs 4711 and 4712, then reset them afterwards. Nothing is broken at runtime, but the name can't be typed or searched reliably. That is reason enough to fix it now rather than leave it.

I'd rename the class itself rather than add an ASCII alias or a forwarding class. An alias would keep both spellings alive and the confusion with them. A pure rename changes no behaviour. The file containing the class should probably be renamed to match. The doc comment on TCXConnection mentions the class by name, so it needs updating too. After the rename, I should search the whole solution for the old character sequence so no reference is left behind. The existing tests for GetExtensions and GetExtension already pin down the behaviour. If they compile against the new name and still pass, the refactor holds.